Repair operations on database files fail outright when a file is briefly locked or otherwise hit by a transient I/O error. We need a simple, consistent way to retry such file actions with sensible default retry counts and delays, so callers stop hand-tuning retries.

Today IOHelper only offers a generic PerformActionWithRetry<TException>. It runs the action and, whenever the chosen exception is thrown while retry is below maxRetryCount, sleeps a random time from _random.Next(minRetrySleep, maxRetrySleep) and tries again. Once the limit is reached, the exception propagates. Every caller has to pick IOException and all three numbers itself. I want an I/O-specific entry point that takes just the action and fills in 4 retries with sleeps of 50 to 150 ms, plus an overload that keeps the numbers tunable.

I'm moving the generic loop into its own partial file and keeping the I/O wrappers here. The random source becomes a ThreadSafeRandom from CoreDb, because repair may touch files from several threads and a shared plain Random isn't thread-safe. I still need to check that _random is declared in exactly one partial. Note that the filter allows four retries, so five attempts in total, and the upper sleep bound is exclusive. Tests should cover four failures then success, five IOExceptions that propagate, and a non-IO exception that isn't retried.